Several test classes each reach into a game object's direct children by name in their own way. The life tests keep a private static helper for it. The player tests keep a near-identical "carried" helper. The colony test writes the lookup inline with Single. Each new test that checks what an ant or the player carries, or what text or animation a child shows, has to copy this again. I want one shared way for any test to fetch a named direct child of a game object, next to the other lookups the test harness already offers, so these checks read the same everywhere.

Right now the life tests define a private static Child(GameObject parent, string name). It casts parent.transform to its Transform children and returns the first whose name matches, or null. The player tests have Carried(Game, string), which does the same cast-and-FirstOrDefault on g.Obj("player").transform. The colony tests write soldier.transform.Cast<Transform>().Single(t => t.name == "AntWarrior") inline. That makes three copies of one idea, and they differ a little: Single throws when nothing matches, while the helpers return null.

The cause is just that the Game harness has no method for this, so each test file grew its own. Game already offers Obj(name) and Get<T>(name) as shared lookups. A child-by-name lookup belongs beside them. I'll add a public static Child(GameObject parent, string name) to Game with the FirstOrDefault body taken from the life tests, plus a short doc comment saying it returns the direct child of that name, such as what an ant or the player carries.

I make it static, not an instance method, because it doesn't touch the running game. It only walks a transform the caller already holds. I could have made it an extension method on GameObject. But then it would sit outside Game, and the tests already go through Game for every lookup, so Game.Child keeps that one entry point. I keep FirstOrDefault and not Single because the existing helper returned null on a miss. Tests that check for absence, which Carried probably serves in the player tests, should go on getting null rather than an exception. The colony assertion moves from Single to this helper. That gives up Single's guard against duplicate names, and a missing AntWarrior now shows up as a null reference when .gameObject is read rather than as a Single failure. The test still fails either way, which is fine.

Only direct children are searched, as before. Cast<Transform>() over a transform enumerates just the immediate children, not grandchildren. The doc comment says "direct child" so nobody expects a deep search. Names like "zucarcube(Clone)", "spiderobj(Clone)", "TextLarva", "Insect Praying Mantis FBX" and "Helathtxt" keep their exact spelling. They must match the scene objects, and I don't correct them.

Other changes: in the life tests I drop the private helper and change each call to Game.Child. That covers the sugar and spider carry tags, the larva protein text, the mantis and scorpion animation clips, and the scorpion health text. In the player tests I keep Carried so its callers stay the same, but reduce its body to Game.Child(g.Obj("player"), name). The colony test uses Game.Child(soldier.gameObject, "AntWarrior"). The life test file's using directives for LINQ may now be unused there. That is worth a look, though nothing breaks if they stay.

No new behaviour needs a test of its own. The existing assertions already pin it down. The life tests check the carried object's tag, the larva's TextMesh text, and the Animation clip names on the insects. The player tests check carried objects, and the colony test checks AntWarrior is active. All should pass unchanged once they go through the shared helper. If one fails, the shared lookup differs from the old copies.